The dashboard's class total (TotalKelas) is inflated. A room that has both a homeroom teacher and an assistant teacher is counted twice, so three such rooms show as six. The total should count each room once, so the figure matches the real number of classes.

Right now TotalKelas sums the sizes of the per-teacher sets in classCountsByTeacher. Each set holds the room ids linked to one teacher. A room whose homeroom and assistant slots are both filled appears in two teachers' sets, so the sum counts it twice. The existing comment even spells this out: three rooms, each with both teachers set, give 6. Each set deduplicates only within one teacher, not across teachers.

The least invasive fix is to flatten all the sets, apply Distinct on the room ids, and count the result. The per-teacher map probably stays in use elsewhere for per-teacher counts, so I leave it as it is. If the rooms list itself is available, counting it directly is another option. But that would also include rooms with no teacher assigned, which changes the meaning of the figure, so I stay with the map. A room whose two teacher slots point to the same teacher was already counted once before and still is. A test should check that three rooms, each with a distinct homeroom and assistant, give 3. It should also check that rooms with a single teacher are still counted.